Importing customer records from an Excel sheet only works because the form switches off WinForms' cross-thread checking for the whole application. The background import reads the sheet combo and writes the progress bar, percent label and import callback straight from a worker thread. That is fragile and hides real threading mistakes elsewhere. The import should keep running in the background, but every control access and every call to the per-row import callback should happen on the UI thread, with the cross-thread check left on. Separately, picking a sheet sometimes previews the wrong sheet, and that should be fixed too.

Right now the Import click handler sets Control.CheckForIllegalCrossThreadCalls to false and starts ProcessImport on a new Thread, passing an ArrayList that holds only lb_percent. Inside ProcessImport the worker calls lb.Update(), reads cbb_Table.Text twice for the COUNT query and once for ExcOleReaderDataSource, sets progressBar1.Maximum and Minimum, calls delegateImport(arrKH) for each row, and then writes progressBar1.Value and lb.Text. The doc comment on DelegateImport even says the callback runs on the worker thread. All of this only avoids exceptions because the check is off. That switch is process-wide, so it also hides bugs in every other form.

I want to remove the global switch and marshal each UI touch with this.Invoke. The one piece of control state the worker needs is the sheet name, so I read cbb_Table.Text on the UI thread in the click handler and add it to the ArrayList as a second element. ProcessImport takes it out as a string and uses it for both query branches and for the reader call. After that, the worker never reads a control. Progress bar setup, the per-row Value, Update and percent text, and the final "100 %" each go inside an Invoke block.

I'm choosing synchronous Invoke over BeginInvoke on purpose. The handler gets arrKH, and progress updates should happen in row order. Invoke blocks until the UI thread has run the handler, so the callback is done before the worker moves on. I'm also keeping the hand-made Thread and ArrayList instead of rewriting this as a BackgroundWorker. The existing structure is fine, and the problem is only where the control accesses run. For SumRow I set it on the worker and let the invoked block read it, instead of parsing obj again. Because delegateImport now runs on the UI thread, I'll change its doc comment to say that. I also need to check the places that assign delegateImport, since they may be doing their own marshaling, which would now be redundant.

The wrong-sheet preview is a separate bug. The combo index is used directly as a row index into tbTable. According to the intended behaviour, though, Browse lists only schema rows whose TABLE_NAME contains "$". When the schema table also has rows without "$", the two indexes no longer match, and the preview loads a different table. I'll pick the name by filtering tbTable rows on "$" and taking the element at SelectedIndex, which follows the same rule as the list. This uses LINQ's Cast, Select, Where and ElementAt, so I need to make sure System.Linq is imported in this file.

On edge cases, the empty-sheet early return still happens before any progress bar setup, so Maximum is never zero when the percent is divided. Each Invoke runs on the form, so if the form is closed during an import the call will probably throw. That should land in the existing catch, but it still needs a look. ElementAt throws if SelectedIndex is out of range for the filtered list. That is the case if the combo and the filter ever stop agreeing, so the "$" rule has to stay identical in both places.

A test should show that a schema table with a mix of "$" and non-"$" names previews the sheet the user actually selected. It should also show that with the cross-thread check left at its default, an import finishes with no InvalidOperationException. Finally, it should confirm that delegateImport is called on the UI thread once per row, in order, and that the label ends at "100 %".